The internal helper class that wraps Simple MAPI (MAPI32.DLL) is named Module1. That name says nothing about what the class does. The class should be named for its purpose so the mail code reads clearly and is easier to maintain. Behavior must not change.

The address-book method in this file calls MAPIAddress through the static class Module1. It passes MAPI_LOGON_UI, frees the returned recipient buffer with MAPIFreeBuffer when it is non-null, and then calls ThrowOnError("MAPIAddress", error). The send method in the other class also goes through Module1.SimpleMapiSendMail. The only problem is the name. "Module1" hides the fact that the class is the Simple MAPI wrapper, and its own doc comment already describes it as sending mail through Simple MAPI. I'm renaming it to SimpleMapi.

I'm doing a straight rename rather than adding a forwarding alias or splitting the class. It is internal, so no outside callers depend on the old name. Every reference has to change in the same step, and that includes the send call in the other class. I still need to search the rest of the project for any remaining uses of Module1. The call order, the flags and the buffer-free-before-throw sequence all stay the same. A successful build is the main check. Existing tests of address and send behavior should pass without any edits.